Saving the partial stroke test report has three problems. The save dialog's default extension is "png" even though it is titled "Save Valve Signature PDF Document" and produces a PDF, so a name typed without an extension may not end up as a .pdf file. If the stored hour is already two digits, such as "09", the suggested file name gets an extra zero ("009h"). And the header and graph image files stay locked after the report is drawn. The report should save as .pdf by default, name the hour correctly, and release its image files.

Right now the save path builds `_month`, `_day`, `_hour`, `_minute` and `_seconds` by putting a "0" in front when the parsed value (`s1`…`s5`) is below 10. For the hour this looks only at `s3` and not at the text itself. If `_testProfileData["Hour"]` already holds "09", `s3` is 9 and the result is "009". I am adding a second condition so the zero is added only when `s3 < 10` and the hour text is shorter than two characters. Two-digit hours pass through unchanged, and a single digit like "9" still becomes "09". Month, day, minute and seconds use the same pattern and probably have the same weakness. I still need to check how their values are stored before I change them.

The dialog says PDF, but `DefaultExt` is "png". I am changing it to "pdf" so a name typed without an extension gets the right one. The trace test and valve signature savers use the same dialog setup and the same wrong default, so I am fixing all three together to keep them consistent.

`DrawGraphImage`, `DrawHeaderImage` and `HeaderImage` each load an `XImage` from a file, draw it, and never dispose it. The file handle stays open until the image is garbage collected, which can lock the image file. I am wrapping each load in a `using` block so the image is disposed right after `DrawImage`. I could instead cache the images and reuse them, but every call loads fresh from its own path, so disposing each one is the smaller fix. What I am relying on is that the PDF library has already taken in the image data by the time `DrawImage` returns. That probably holds, but a test should confirm it. A saved report must still show its header and graphs, and the image files must be deletable afterward. A test should also check that hours "9" and "09" both give "09h" in the default file name, and that the dialog's default extension is "pdf".